Screen code hardcodes the 1280×720 resolution throughout. Because of this, viewports, centering and layout break or go off-center whenever the game runs at a different resolution. Every screen should take its dimensions from one shared setting so that changing the resolution in one place is enough.

In this screen, the viewport for the video is centered with the literals 1280 and 720. X and Y are half the leftover space around video.Width and video.Height. Height and Width are the screen size minus that same half-margin. If the backbuffer size ever differs from 1280×720, the offsets are wrong and the video sits off-center. I will swap those literals for LOA.Globals.ScreenWidth and LOA.Globals.ScreenHeight and keep the arithmetic exactly as it is. This file refers to Globals through the LOA namespace, so I qualify it that way. Changing the formula, for example making Width simply video.Width, is a separate question, and I don't want to mix it into a pure refactor.

The other screens have the same literals in full-screen viewports, credits text placement, error-message centering and NotifyUser, and they get the same substitution. The lobby code also hardcodes gamer counts and a packet type number, and those move to named globals too. A test should confirm that at 1280×720 the computed viewport is unchanged. At another resolution the video should be centered against the new dimensions.